LOG files that use SUMM_S( or SUMM_G( control rules do not work. When ranges are read with s_Par = "S", these lines are taken as range definitions because they start with "S", and the cleanup step removes them, so the rules never reach the logic control. A unit that breaks a SUMM_S or SUMM_G rule should be flagged like any other failure. Range definitions should keep working as before.

Right now the range-name loop passes every line whose first character equals s_Par to STAT_Cod.F_A_Diap. Later, when s_Par is "S", the cleanup rebuilds s_Txt from only the non-empty lines that do not start with "S". A line such as SUMM_S(...) or SUMM_G(...) therefore fails in two ways. F_A_Diap tries to read it as a range, and the cleanup drops it, so a_Txt(i_Txt) no longer holds the rule. The cause is that a one-character prefix cannot tell a range line from a control function whose name begins with the same letter.

The narrowest fix is to exclude lines starting with "SUMM_" in both places: the F_A_Diap call and the cleanup filter. Both conditions must agree, or the line is still parsed as a range or still lost. I could try to recognise range syntax more strictly, but I don't know every form F_A_Diap accepts, so a named exception carries less risk. StartsWith is case-sensitive, so lowercase "summ_" would still be treated as a range; I should check whether the text is uppercased before this point. The first loop still requires every line to be non-empty. The Mod_S_Log change is also needed, so that a left side with no reference, such as a SUMM_ call, still gets substituted. A test should give a unit that breaks the SUMM_S and SUMM_G rules and expect its DAT section to be marked PR_??. A unit that passes every rule must still get PR_++.